Several test comments in the Dandara test suite start with labels such as "U8:", "U9's", "U10" and "U11". These read like internal work-item or phase identifiers. They mean nothing to a reader who does not have that tracking context, and they age badly once that tracking is gone. The comments should simply describe what each test checks. Where a comment was only a bare label, the attribute should stand alone with no comment. No test name, test body or behavior should change. The goal is only that the comments stay readable and self-contained.

Right now the UI and input tests carry inline comments on their Fact attributes. Some are just a tag, like "// U10" or "// U11". Others put a tag before a real description: "U8: a vertical SelectableGroup…", "U10: an on-screen button presses…", "U11: the analytics view's arrows…". Two use a possessive form, "U9's map categories" and "U9's part", one on an attribute and one inside the body of MapCategoriesAndLayoutsGateTheActionsTheyBind. The tags group tests by some outside breakdown of work. Nothing in the code says what that breakdown is, so to a later reader they are noise or a puzzle.

I am stripping the tags and keeping the explanation wherever there is one. If a comment is only a tag, as above TouchDragAimsAndReleaseJumpsThroughTheTouchScreenController and StickPansAndZoomsTheMapAndPinchZoomsOut, I drop the comment entirely. Those method names already say what the tests do. Another option would be to replace each tag with a readable category name, such as "gamepad navigation" or "touch". But the method names and the remaining descriptions already carry that meaning, and a new grouping scheme would just be one more thing to keep in sync. If the grouping matters, xUnit traits would be the real tool for it, and nothing here asks for that.

Some comments need care because removing the tag leaves a broken phrase. "U9's map categories: the categories menus enable gate…" becomes "map categories: …". The inline comment "U9's part: the joystick maps follow the layout…" becomes "the joystick maps follow the layout…". The "part" wording only made sense against the U9 label, so I drop it too. For the rest, the text after the colon is already a complete sentence and can stay word for word, including the mention of the module's repeat rate and of the fake gamepad's Start. I change no test code, no assertions and no Frames calls.

Other test files use the same convention. For example, ActiveControllerSwitchesInputModeGlyphsAndLayout carries a bare "// U9", and it should be cleaned the same way so no stray tags are left. I should search the test project for remaining "U8", "U9", "U10" and "U11" markers, and probably other U-numbers too, and handle each one the same way. I also need to make sure no code, such as a trait filter or a doc tool, depends on these strings. Since they are plain comments, that is unlikely.

No new test is called for, because the only change is to comments. The existing tests must still compile and pass unchanged. That confirms only comment text changed and not, say, a neighboring line caught in an edit. Running the full test suite afterward is the check.